After Save As on the MT9083 page, the setup still shows unsaved changes even though it was just exported. The export clears the flag, but naming the file sets it again. Giving the setup a file name should leave its saved state alone.

Today the OTDR FileName setter stores the name and calls SetPropertyChanged("FileName"). That helper is probably the same one the setup properties such as Wavelength use, so it likely marks UnsavedChanges true as well as raising the event. MT9083Page's Save As clears the flag after exporting and only then sets FileName, so the setup comes back dirty. A file name is metadata, not setup content. I will have the setter raise PropertyChanged itself and leave the flag untouched. Bindings to FileName still get their notification. I would rather not change SetPropertyChanged, because every real setup property relies on it to mark the setup dirty. Reordering the page's calls would also fix this one path, but Open would still trip over it.

The test should show three things. Setting FileName after clearing the flag leaves UnsavedChanges false. A real edit such as a Wavelength change still sets it. New() empties FileName and leaves the flag false. I should still check that New() does not depend on the old side effect.